Variable names in the language/rune serialization code are misleading. Rune IDs are called slots or pages, and the save-file rune counter is written around magic values such as a hardcoded state 4 and a total of 186. The code should name what it handles so it is easier to read and maintain, with no change in behavior.

In LanguageData, the fourth field of the serialized data is split on ';', parsed as ints, and de-duplicated into foundRunesOrder. Those ints are rune IDs, but the locals are called slotsOrder, slotOrderString and slotId. On the serialization side, the loop variable over foundRunesOrder is called page. I'll rename them to runesOrder, runeIdString, runeId, and runeId again for the loop. I'm renaming rather than restructuring because the parsing and joining logic is correct. The TryParse guard and the Contains check stay as they are.

GameSave's journal count needs the same care. Its loop names talk about places and interactives, and it compares the parsed value to 4. I'll name that value a state and compare it to (int)RuneStateData.VALIDATED. I'll also use LanguageController.NB_RUNES instead of 186. I still need to confirm that VALIDATED equals 4 and NB_RUNES equals 186. A test should round-trip a LanguageData string and check the validated-rune count on an existing save.